The hero active-skill scripts name their locals inconsistently. Skill1001's InitAttack calls its animation state `state2` even though there is only one, and it gives `_time` and `_attackEntity` a leading underscore, the prefix people usually read as a field. Sibling skills such as Skill1004, 1005, 1010, 1012 and 1013 use `_attackEntity` the same way. These names mislead readers and make the skill files harder to compare side by side. Rename the locals to plain camelCase across the skill scripts, with no change to gameplay, timing, damage or camera behaviour.

In Skill1001.InitAttack, an AnimState is obtained from the StateBase pool, or created if the pool returns null. It is set up with the "idle", "skill_ready" and "skill" clips and the times 0.6f, -1 and -1, then handed to hero.SwitchState. If the switch succeeds, the method builds an Attack with a 1.4f duration. That attack gets the hurt effect, a camera focus, zero damage and the hero's z. A line-path AttackStep is added whose checker reads the attack's damage. The local names are the only problem. `state2` hints at a missing first state. The underscore on `_time` and `_attackEntity` makes them look like members when they are locals inside one method.

I'm renaming them to `state`, `time` and `attackEntity`. I considered trimming the names further or turning them into fields, but a plain rename keeps the change mechanical and easy to review. `attackEntity` also stays clearly separate from the `atkEntity` parameter the step callbacks already use. I'm leaving `Attack._initAttack`, `hero._x` and `hero._y` as they are. Those belong to other types and are outside this cleanup.

The main thing to check is that no reference is missed. `_attackEntity` is used after a long block of step setup, in the DamageChecker.Obtain call and in the final attackStep.Add, so both of those must switch to the new name. The local named `time` has to stay within scope and must not collide with anything else in the method. It probably doesn't, but the compiler will flag it if it does. The lambdas capture `hero`, not these locals, so their behaviour is unaffected.

The same `_attackEntity` pattern appears in Skill1004, 1005, 1010, 1012 and 1013, and probably in other skill files too. I'll rename it consistently everywhere, searching the project for `_attackEntity` and any other `state2` usages. Nothing should change at runtime. A successful build, plus a quick in-game check that Skill1001 still plays its ready animation, applies the slow through its handler, and moves and unlocks the camera, is enough. Any existing tests for skill damage values should pass unchanged.